The idea package and product manufacturer controls embedded in the TordeBex window do not work on that window's own view models. Each one ends up with a separate view model of its own. As a result, the controls do not reflect or affect the window's edit state and data. They should operate on the window's view models.

Right now ctrIdeaPackage reads DataContext once in its constructor, right after InitializeComponent, and stores it in a readonly _viewModel field. The old comment says the XAML declares the view model, so the control creates its own instance. That instance is separate from the one the hosting window holds. The window could replace DataContext after construction, but the cached field would keep pointing at the control's own object. I want the window to set ctrIdeaPackage.DataContext to its vmIdeaPackage after its InitializeComponent, and the same for ctrProductTree and ctrProductManu.

To make that work, I'm turning _viewModel into a property that reads DataContext as vmIdeaPackage on every access. This lets any later DataContext assignment take effect without needing a DataContextChanged handler. The trade-off is that _viewModel is null until the window assigns it, so any code that uses it must tolerate null. The XAML view model declaration probably has to go as well, which still needs a look. ctrProductManu gets the identical treatment. A test should check that after the window constructs, each control's _viewModel is the same instance the window holds.